The default LLM endpoint in the app settings has no `/v1` on the end, although OpenAI-compatible servers such as Ollama and LM Studio serve their API under that prefix. A fresh install should point at a working API base URL without users having to add `/v1` themselves.

`AppSettings.LlmEndpoint` defaults to `http://127.0.0.1:` plus `LlmVoiceConfig.DefaultConsolePort`, with no path. Its doc comment gives `http://127.0.0.1:11434` as the Ollama example. The OpenAI-compatible routes live under `/v1`, so the default is probably not a usable base URL unless the client adds the prefix itself. I'll make `/v1` part of the default and change the Ollama example in the summary to match. That way the setting holds the full API base, as OpenAI-style clients expect. The other option is to have the client insert `/v1`. That would break any user who already typed the full base URL, because the prefix would be added twice.

I still need to check how the HTTP client joins this base with `chat/completions` and `models`. Two things matter there. First, it should not add its own `/v1`. Second, a trailing or missing slash should not drop the `/v1` segment. Settings already saved without `/v1` keep their old value, so older configs may need a note or migration. A test should check that the default ends in `/v1` and that the request URL built from it has exactly one `/v1`.